Claiming a daily quest reward does not behave correctly. The quest's task list is built by casting a single task to a list, which fails at runtime. The claim path also accepts quests whose task is unfinished or already claimed. Claiming should work only for completed, unclaimed quests.

The nested quest class overrides GetTasks by casting its single `task` field straight to IList<TaskInfo>. A single TaskInfo is probably not a list, so the cast most likely throws an InvalidCastException whenever the base class asks for the tasks. Wrapping the one task in a new List<TaskInfo> gives callers a one-element list and matches the return type. I'm not changing the field into a collection, because everything else in the class treats the quest as having exactly one task.

In the claim handler, the code already checks that dailyQuestInfo.Task is a TaskInfo before it looks at Inventory. It never checks the task's state, though. So a request could claim a task that isn't completed, or claim the same reward twice. I'll return RespondError() early when `!taskInfo.completed || taskInfo.claimed`, before the Inventory check. That follows the existing early-return style. Tests should cover three cases: an incomplete task is rejected, an already-claimed task is rejected, and a completed, unclaimed task still goes through.